The draw code is hard to read because many locals have meaningless or misleading names. In the splash fade, the variable holding the red channel is called "it" while "rt" holds green and "gt" holds blue. The hyperspace feedback uses "screenSeq" and "sk", and the cargo loop calls each crate "cCharge". There are also leftover initialisations and copies that do nothing. I want these names to describe what they hold and the dead assignments gone, so the rendering logic can be followed and safely changed later. Nothing on screen should look or behave differently.

The draw method mixes the C64-style splash screen, the hyperspace feedback effect, the 3D scene and the HUD overlays. Much of it uses throwaway local names. The worst is the splash fade: it, rt, gt and at hold Nova2's R, G, B and A steps, so "rt" reads like red but holds green. Elsewhere tizZ is the position under the READY line, lre is the destination rectangle for the logo reveal, screenSeq is the rectangle that grows to zoom the hyperspace buffer, sk is the full back-buffer rectangle used as source and rotation centre, tab is the vector to a racer, cCharge is a floating crate, and t is the nav arrow tint. None of these names tell a reader what they are for.

The fix is renaming only, and the names should match the comments already beside them: red, green, blue and alpha for the channels, promptPos, logoRect, zoomRect and screenRect, toRacer, crate and tint. I am deliberately not restructuring anything, even where the code invites it. The twelve copy-pasted HyperBlob draws could become a loop over a colour array, and the repeated FlightTutorial[LocalPlayer.FlightTutorialStage] lookup could be hoisted. Either change alters the shape of the code, which makes the "looks identical" promise harder to check. A pure rename can be checked by eye and by the compiler.

There are a few small dead-code cleanups. minDist is declared with 0.0f and later set to 0.0f again before the police loop. If every read of minDist follows an assignment on the same path, both writes are dead, so I can declare it without an initialiser and drop the reset. The compiler's definite-assignment check will catch a read with no earlier assignment. It will not catch a later read that relied on the reset to zero after an earlier loop had changed the value. So I still need to look at every use of minDist in the police and later loops before removing the reset.

The viewport projection builds new Vector3(dpos.X, dpos.Y, dpos.Z). That is just a copy if dpos is already a Vector3, which it probably is. I will confirm its type and pass it directly. The tutorial slide copies SlideScreenPos into a local V2 that is used once, so I can pass the property straight to Draw.

Other files need the same treatment to stay consistent: the enemy shield sphere, which is centred on the player rather than the enemy, the HUD notice line, the cargo-loss roll, the mission reply variant, the list of arriving enemies and the screen-centre vector. The unused FPStime and elapsedTime pair in the update path can go as well. Everything outside these renames stays as it is.

Since the intent is no behaviour change, the real check is that the project builds and that output is unchanged. A test of the fade step should keep the documented example: a channel at 0 heading to 200 goes to 5 and then 9 with truncating division. The hyperspace zoom rectangle should still end at 1600 by 920 placed at (-160, -100) for a 1280 by 720 buffer. The nav arrow should still fade by distance in front of the camera and turn solid red behind it. Comparing splash and hyperspace frames before and after the rename with a fixed Rnd seed would pin this down.